When a data-bound list control has a DisplayMember set and one of its bound items returns null for that field or property, producing the item's display text throws a NullReferenceException. Such items should show empty text instead of crashing the control.

In two places in this control, the display text for an item at nIndex is built the same way. When DisplayMember names a member, the code casts DataSource to IList and reads the member through InvokeMember with GetField | GetProperty. It then calls ToString on the result. If the member exists but holds null, which is common for optional string properties on data objects, that call throws. The fix is a null check at both call sites that falls back to an empty string. I considered pulling the reflection read into a shared helper, since the two blocks are near copies. But these are the only changes the two blocks need, so I'm keeping each edit local and small.

The same pattern sits in other list-style controls in VelmeTro.BaseControls. Those need the same fallback, and their comments should stop saying a non-null value is required. A missing member still throws from InvokeMember, and that stays unchanged. A test should bind a list whose item has a null DisplayMember property and check that both text paths return an empty string without throwing. It should also check that non-null values still show their ToString text.